The RTF and HTML export entry points in UIIntf handle the data source they create unevenly. The RTF overload without a parent form closes it even when generation throws, but the overloads that take a parent form leave it open, and so does the headless HTML export. The parented HTML entry point also drops the caller's xHtml flag and image directory prefix whenever no parent form is supplied. Every export entry point should release its data source once generation finishes or fails. All HTML paths should honour xHtml and imageDirPrefix, so that exports stop leaking connections and produce the output callers asked for.

Only one RTF overload, the one without a parent form, wraps PrintoutPreparer.generateRtf in a try/finally that calls dataSource.close(). Its comment says the overloads taking a parent form have no such block. Those two RTF overloads branch on parentOrNull. One branch calls generateRtf headlessly and the other goes through the UI path with parent, compsFactory and UIQueue.INSTANCE; one also passes repack(options). Neither closes the data source. The HTML overload with a parent form has the same gap. So does the headless generateHTML, whose doc comment says plainly that the data source it creates is not closed. Each of these methods builds dataSource itself, so nothing the caller holds can close it. Every call leaves it open, and more so when generation throws.

The fix I'm choosing follows the pattern the file already uses: a try around the whole parentOrNull if/else, and a finally that calls dataSource.close(). I considered closing only after a successful call, but that repeats the leak on exceptions, which is exactly what the existing overload's comment points out. Closing separately inside each branch would duplicate code and be easy to get wrong later. Putting one finally around the whole branch covers both paths. I'll leave the odd indentation as it is, with the try/finally added around it, so the rest of the body stays untouched. One thing I still need to confirm is whether the UI path returns before the work actually finishes, for example by queueing onto UIQueue.INSTANCE. If it does, closing in finally could close the source while the preparer is still reading it. I have to check whether that parented generateRtf/generateHtml call runs to completion before it returns.

The HTML overload with a parent form has a second problem. Its headless branch passes false instead of xHtml and null instead of imageDirPrefix, and a comment says only the parented path honours them. The separate headless generateHTML forwards both as given, so the parentOrNull == null branch here is just inconsistent. I'll forward xHtml and imageDirPrefix in that branch too, and replace the comment with one saying both paths honour them.

The comments must match the new behaviour. The RTF comment should say the parented overloads do the same. The generateHTML summary should say the data source is closed there. If close() itself throws, that exception replaces any exception from generation. This is the same trade-off the existing overload already accepts, and I'm keeping it consistent instead of adding suppression logic.

Tests should pin down four things. For each of the four overloads I'm touching, the data source is closed after a normal run. It is also closed when generation throws, and the original exception still reaches the caller. For the parented HTML entry point called with a null parent, xHtml=true produces XHTML output and the given imageDirPrefix shows up in image references. Finally, the existing headless RTF overload keeps closing exactly once.